Several chart option classes report property changes through a call named differently from the rest of the chart node code. This covers the Y auto-fit timer, the view's axis placement, margin, segment and grid-strip settings, bar view options and error bar settings. Other nodes use different names again for the same notification. Having several entry points for one behaviour makes it hard to know which to call, and easy for a node to miss the standard change path. Every setter here should raise the same notification, with the same change category, through the one standard change-notification call.

Right now, every setter in these classes follows the same pattern. It stores the value, sometimes does follow-up work, and then calls NotifyChanges(this, this, code, ""). The code is StdChanges.Structural, StdChanges.Version or StdChanges.AutoYFit. The AutoYFit timer handler, f_TimerAutoYFit, does the same with the AutoYFit code on every tick. Nothing about the values or the codes is wrong. The issue is that the notification goes out under a name that differs from what other nodes use.

Across the charting code I find the same call under several names. Series and cursor-like nodes call SeriesChange, the intensity series calls OnNodePropertyModifiedEvent, and the chart manager calls BeingModified on IChartNodeInt after a series is dragged. They all carry the same four arguments: sender, changed node, a change-code bitmask and a string. So I'm settling on one name, ExecPropertyChanged, and moving every caller onto it, this file included. I'm renaming the call sites directly, not keeping NotifyChanges as a thin forwarding alias. An alias would keep exactly the two-names ambiguity I'm trying to remove, and new code would keep using whichever name it happened to copy.

The substitution has to be strictly mechanical. Each call keeps the same arguments: this as sender, this as the changed node, the same StdChanges value and an empty string. I'm leaving the categories alone. The placement and margin properties stay Structural, the layout, segment, grid and bar/error-bar properties stay Version, and the timer tick stays AutoYFit. The order within each setter also has to stay the same. In YAxesLayout, SegmentsGap, the grid-strip index properties and AxisGridStrips, the m_viewXY work (f_SetStackBarMaxSize, AdjustXAxisScroll) runs before the notification. Listeners may read the recalculated sizes, so the notification must still come last. The clamps in the setters stay untouched. StackSum still resets certain values to 0 before storing, and the error-bar thickness and end length are still raised to at least 1. The color setters still go through ChartTools.AssignColorUI before notifying.

One thing I still need to check is whether ExecPropertyChanged on ChartNode does exactly what NotifyChanges did for these codes. That includes forwarding up the parent chain and any suppression during batch updates or disposal. If the old method did extra filtering, I'd have to carry it over rather than lose it quietly. The timer path is worth a specific look, because it fires off the UI property path. It probably relies on the same guards.

Other files need the same treatment: the series classes that still call SeriesChange, the intensity series, and the chart manager's drag-finish code, which goes through the IChartNodeInt interface. That last one means the interface has to expose the new name as well. The WPF side of AutoYFit reads an m_timerAutoFit field it never declares, so I'll check that its tick path ends up on the same call. Once every caller has moved, I can remove the old names, or mark them obsolete if external code could reference them.

A test should pin down that setting each property raises exactly one change notification, with the same change code as before. For example, Structural for AutoAdjustAxisGap and Version for BarSpacing. It should also check that a notification still comes when the new value equals the old one, since none of these setters compare values. For the setters that do layout work, it should check that the stack-bar size is already updated when the handler runs. Finally, it should confirm that a timer tick on AutoYFit still produces the AutoYFit change.